When a selection popup presenter closes, it leaves a timer running and keeps its LayoutChanged subscription on the text view. The closed presenter can then keep reacting to layout changes, and it stays reachable from the view. Closing should fully release it: stop the timer and detach every handler.

The close path calls OnClosed() first, so the manager drops the presenter even if cleanup throws, and then it calls _DisconnectAllEvents(). That method unsubscribes Closed, MouseHover, Selection.SelectionChanged and the mouse processor handlers. It never unsubscribes LayoutChanged, even though the presenter probably subscribes _textView_LayoutChanged somewhere. It also never disposes _timerMouseProcessorFinder. As a result, a closed presenter can still be ticked by the timer and called back on every layout change, and the view's event list keeps it alive.

I'll dispose the timer in the same try block, right after OnClosed(). I'll also add the missing LayoutChanged removal to _DisconnectAllEvents, next to the other view handlers, so one place mirrors all the subscriptions. I still need to check where LayoutChanged is subscribed, and whether a tick already queued can fire after Dispose and touch the disposed state. A test should close the presenter, then raise LayoutChanged and confirm the handler no longer runs and the timer is no longer active.